The Flash XML generator methods are full of throwaway work: locals are set to null, empty strings or freshly constructed objects, then overwritten on the very next line or later inside a loop. This happens for the XML node read from the transition info document, the per-slide SlideInfo, the sound info objects and a couple of path and script strings. It adds pointless allocations, clutters long methods and hides where each value really comes from. I want these locals to take their real value where they are declared, with generated output unchanged.

The generator methods all start the same way. They load the transition info file into an XMLDocReader, declare an XmlNode as null, and assign xmlDR.CurrentNode on the next line. A bit further down, each declares a SoundInfo, or a SoundInfo2007 in the 2007 path, by calling its constructor, and then works out soundsCount from the sound manipulator. Inside the per-slide loops a new SlideInfo is built and immediately replaced by the cast result of slideInfoList.GetByIndex(sldIndex-1). The master slide path string and the demo movie onClipEvent script string are also set to "" and overwritten at once.

None of these first values is ever read. The constructed SoundInfo and SlideInfo objects go to the garbage collector untouched, and every per-slide loop iteration creates one more SlideInfo. The null and empty-string assignments do no harm but make a reader look twice to check whether the initial value matters. The need here is clarity and less wasted allocation, not a behaviour change.

For the node, slide info and string locals, the obvious fix is to merge declaration and assignment into one statement. This keeps the same expression on the right-hand side, so the value and the point of evaluation are unchanged. The sound info variables are different. Their real assignment probably happens later, inside the loop over soundsCount, from soundInfoManip or soundInfoManip2007, so I can't fold that into the declaration without moving it. I leave them declared without an initializer. The other option would be to move each declaration into the loop body, which would also work but means changing more of each loop. Leaving them declared and uninitialized keeps the change small and still removes the wasted constructor call.

The edge case that matters is definite assignment. With no initializer, the C# compiler refuses any read of soundInfo or soundInfo2007 on a path where it may not yet be assigned. I still need to confirm in each method that every use sits after an assignment in the same loop iteration and that nothing reads the variable after the loop ends. If a read outside the loop turns up, the compiler will flag it, and I'd have to keep an initializer there or restructure. I'm also assuming the SoundInfo and SoundInfo2007 constructors have no side effects the generator depends on, and that still needs a quick look. The same goes for SlideInfo, since its constructor will no longer run once per slide. CurrentNode on the reader is read at the same moment as before, so nothing changes there.

Nothing outside this file should need to change. The method signatures stay the same, and the calls to flashXMLWriter, AddExtSpriteNode, slideFileNames.Add and AddSpriteScriptNode receive exactly the values they did before. The demo script string keeps its text, including the lower-cased autoAdvanceDemoSlide value, and the master slide path is built from slidePath and languageIndependentFileNameForMaster as before.

For verification, a clean compile is the first check, because it proves definite assignment for the sound info locals. After that, the useful test is a regression comparison. I'd generate the Flash XML for a presentation that has transitions with sounds, a master slide, and a demo slide with auto-advance both on and off, once on the current code and once after the cleanup, and compare the output. It should match byte for byte, including the sound object creation ActionScript and the external sprite nodes for master slides.